When a shared data connector is deleted through the API, nothing else in the system hears about it. Subscribers such as audit or notification handlers never learn that a connector was removed. Deleting a connector should announce the deletion, including who did it, the space and the connector name.

The delete action calls the connector delete logic with the initiator context and folds the result with Either. On success it just returns NoContent, and on failure it builds an error through ErrorResponseBuilder.ComposeSharedConnectorsError. No event is raised on success, so anything listening on the event bus cannot react. I'll turn the success branch into a block that enqueues a connector-deleted event on _eventBusPipe and then returns NoContent. The event carries the initiator context, the space and the name from row.Original.ConnectorData.Name. I take the name from the row I already hold, because after deletion there is probably nothing left to look up.

The event belongs only in the ok branch, so a failed delete must not publish anything. The event type needs a using for Morph.Server.FSLogic.Events.ConnectorEvents. The type itself, and whatever subscribes to it, lives elsewhere and still needs checking. A test should assert exactly one event with matching space, name and initiator after a successful delete, and none on failure.